The backing field for the application culture property is called `AppCultureInfo1`. The trailing digit makes it look like a throwaway or duplicate, and it doesn't follow a clear convention. Give it a descriptive name as part of the wider naming cleanup, with no change in behaviour.

A private static `CultureInfo` field backs the culture property. The getter creates it lazily from `new CultureInfo("")` when it is null. The setter stores the value, then pushes it to `Thread.CurrentThread.CurrentUICulture` and to `CommResource.Culture`. The logic is fine. Only the name `AppCultureInfo1` is poor: the "1" suggests there is a second field somewhere, and the name sits too close to the public property's. Other files in this cleanup are swapping generic names like `num` and `text` for descriptive ones, so this fits that effort.

I'll rename it to `pAppCultureInfo`, a prefix that marks it as the private backing store for the property. Because the field is private, only references inside this class need updating: the null check, the lazy assignment, the return, and the three uses in the setter. Nothing outside the class can be affected. I'll still do a quick search for reflection or string-based access to the old name to be sure. A test should confirm two things. The getter still returns the invariant culture when nothing has been set. Setting a culture still updates both the thread UI culture and `CommResource.Culture`.